In `allocateLoadCase` and `allocateAnalysisCase`, the incoming case is copied into a local alias, and the new ID is set through that alias. This hides that the caller's own object gets the ID. The wanted outcome is the same behaviour, written so the mutation of the passed-in case is plain.

Both allocators assign the passed case to a local (`alc`) and then write `mID` through it. They go on to use the original parameter: `lc` is added to `Database.Cases` and `lc.mID` is returned, and `ac.mTaskId` is used for the task lookup. The alias is only the same object under a second name if the cases are reference types. It is probably a class, since the later reads of `lc.mID` rely on it. A reader of the code today has to work that out. I will write `mID` directly on the parameter and drop the local. The ID logic stays as it is: `nextIndex(Math.Max(lc.mID, 1))` for load cases and `Math.Max(1, ac.mID)` for analysis cases.

The same kind of pointless alias is being removed elsewhere, for the `StreamWriter` and the `ObjectEnumeratorSettings`, so this is one consistent cleanup. Nothing here should change what is allocated. A test should pin that an incoming ID of 0 or a negative number gets an ID of at least 1. It should also check that the returned ID equals the `mID` on the caller's object and on the stored entry, and that an analysis case still reaches its task's list when the task exists.